The RMI client stubs for the remote field classes refer to each remote method through static Method fields with opaque names such as xhk, xhl, zzv and yvb. These names differ from stub to stub and say nothing about which method they hold. Readers cannot tell which method an invoke targets. We want names that describe the method, and each method should have the same name in every stub.

Each stub method, such as extract or floor, checks useNewInvoke and then calls @ref.invoke. It passes a static Method field, an argument array, and a per-method hash such as -4327722273298407001L for extract or 8619301486481035132L for floor. If useNewInvoke is false, it falls back to newCall with an operation index and interfaceHash. Apart from the hash, and the operation index in the fallback, nothing tells you which method a call targets, because the field names are meaningless and differ from stub to stub. The doc comment in this file even lists xhk as a name the reader must look up.

I will rename the fields to the pattern method_<name>_<n>, where n tells overloads apart, for example method_abs_1 and method_abs_2. Every stub will use that scheme. The rename has to touch the declarations, the code that resolves each Method, every invoke site, and the doc comment. Hashes, operation indices and argument handling must stay exactly the same. A test should build each stub and check that every field resolves to the method named by its identifier.